Link behaviours in a presentation ignore the trigger they are set for. A link set to act at its start does nothing when the slide starts, and a link set to act on a press does nothing when pressed. Both kinds only react as if set to hover. Links should act on the trigger they are set for, so that authored start and press links work.

In the shared behaviour base, both Start and Press guard on CanUse(Triggers.OnHover) before calling Action. So a behaviour whose trigger is OnStart never fires in Start, and one set to OnPress never fires in Press. Both only pass when the trigger is OnHover, which looks like a copy-paste slip. The fix is to check Triggers.OnStart in Start and Triggers.OnPress in Press. That keeps each entry point tied to its own trigger, and no other layer needs to remap triggers. Because the guard sits in the base, it covers every behaviour that goes through these methods, including BehaviourGoToURL and BehaviourGoToSlide. Whether any subclass overrides these methods with its own check still needs a look.

For the test, the existing Run helper needs to take optional arguments that it passes on to OnFilesScreen. Then a test can add a BehaviourGoToURL and set its _trigger to OnStart and its URL through --set options. It should assert that the opener records the open at start. Then it should go to slide 3, set BackToStart's BehaviourGoToSlide trigger to OnPress, click it, and assert that the slide goes back to 1. Together these pin both paths. Existing callers of Run with no arguments keep working unchanged.